The store screen resets each item's preview plane to unit scale by building a fresh vector from three literal 1s. It does this when switching between guns, armour, health kits, bullets and coins. The same verbose expression repeats across several handlers, and similar noise appears elsewhere in the project's scripts. I'd like these resets written in the idiomatic, shorter form so the intent ("back to normal size") reads at a glance. Store behaviour must stay exactly the same: same scale, same order of UI updates.

In the store's category-switch handlers, the code hides `buyDialogue` and disables the `EquippedTag` animator. In some handlers it also disables the `newPurchasedTag` animator. It then sets the relevant preview plane's local scale to a new Vector3 of (1f, 1f, 1f). The planes involved are `gunPlaneGO`, `armourPlaneGO`, `healthKitPlaneGO`, `bulletsPlaneGO` and `coinsPlaneGO`. The scale reset probably undoes whatever enlargement or animation the plane had while its item was selected. Nothing is broken. The constructor call is just noisier than it needs to be, and it is written the same way in five places.

Unity's `Vector3.one` is exactly (1, 1, 1), so swapping it in changes nothing at runtime. Vector3 is a struct, so both forms produce a value copy assigned to `localScale`. There is no shared-reference concern. I'm not pulling the five resets into a helper. Each handler's surrounding sequence differs, for example the position of `lockGO.SetActive` and whether a forget-purchased call runs. A helper would hide those differences for very little gain. I also leave the order of every other statement in these handlers as it is.

The same cleanup applies to other scripts. In the helicopter path follower, `Time.deltaTime * 1` reduces to `Time.deltaTime`. Rebuilding the rigidbody position component by component before adding the forward offset reduces to adding to the position directly. Any other unit-scale literals elsewhere probably deserve the same treatment and still need a look. There is no logic to test here beyond confirming the store still behaves the same. A quick manual check should cover it: switching through each category should still leave its preview plane at normal size, with the lock and tag states unchanged.